The configuration class calls its helpers through names that say nothing: the modification event, the display string and the ConfigKey-based get, getValue, put and putValue all go to methods like a, anu, anv, ant and anw. Nobody can tell what these do or find them easily. The class should call helpers whose names state their purpose, and behave exactly as before.

Today fireModificationEvent casts ConfigurationManager.getInstance() to ConfigurationManagerImplBase and calls a(this, changedProps, true). toString returns ConfigurationUtils.a(getScope(), getName()). The four ConfigKey overloads forward to Configuration.anu, anv, ant and anw. I will point these at fireConfigurationModificationEvent, toDisplayString, and a nested static helper class on the Configuration interface, __DefaultMethods, which has get, getValue, put and putValue. I still need to check that ConfigurationManagerImplBase and ConfigurationUtils expose those names with the same signatures.

I keep the shared logic on the interface instead of writing it into this class. Other implementers of Configuration probably forward the same way, and one copy of the rules is easier to keep correct. The helper get reads key.getKey() and falls back to key.getDefault(). getValue returns null when there is no text, and otherwise returns key.convert(text). put writes under key.getKey(). putValue stores null as null, stores strings, numbers and booleans as their text, and stores anything else as JSON. Tests should check several things. A map written with putValue should read back through getValue. A missing key should return its default, or null when it has no default. toString should still give the display string for scope and name. The modification event should still pass the changed properties with the flag true.